The reflection helpers that look up primitive values by a "TypeName/MemberName" key misbehave in several cases. Concrete enum types are not treated as primitive, so enum-typed members are recursed into instead of being read. A matching field or property that holds null throws a NullReferenceException instead of yielding no value. Indexer properties are recursed into and fail because they need arguments. When the type name in the key cannot be resolved by a plain type lookup, the match check fails with a null type. Lookups should return values or null cleanly in all these cases.

IsActuallyPrimitive checks IsPrimitive and then an exact-type list. That list holds typeof(Enum), but the comparison is by exact type, as the existing comment says, so a concrete enum like a user-defined State never matches. Enum members therefore fall into the non-primitive branch and get recursed into rather than returned as values. Adding an IsEnum test next to IsPrimitive fixes this at the source. Adding more entries to the list cannot work, because no single type in it stands for all enums. The comment needs updating to say concrete enums are now handled by the first check.

The field and property paths both call ToString() directly on GetValue. A null value in a matching member throws. The callers already treat a null result as "not found, keep searching", so null-conditional ToString is the right behaviour here. The recursion over non-primitive properties calls prop.GetValue(o, null) on indexers too, and that throws because they need arguments. I skip properties that have index parameters. In the property-name match, Type.GetType(names[0]) probably returns null whenever the type is not in the calling assembly or mscorlib. IsSubclassOf(null) then throws. Rather than scan every loaded assembly, I fall back to comparing FullName while walking the BaseType chain. This gives the same "is or derives from" meaning for class hierarchies, but it cannot see interfaces. That is acceptable, because the resolved-type path never matched interfaces either.

Tests should cover these cases. A lookup of a concrete enum field should return its name string. A null string field that matches should return null without throwing. A class with an indexer should not throw during the recursive walk. A key naming a type from another assembly, or a base class of the object, should still resolve through the FullName fallback. It is also worth checking that plain types that already worked, like int and float, still return the same results.